The disaster and click-handling scripts use opaque local names such as pp11, oo and objB, and they add redundant `as GameObject` casts after Instantiate. This makes the code hard to read. The ask is to give these locals descriptive names and drop the needless casts, with behaviour left exactly as it is.

In ClassVeter, OnMouseUp and OnMouseDown each convert Input.mousePosition to a world point with Camera.main.ScreenToWorldPoint. They store it in a local called pp11 and log it. The name says nothing about the value, so I'll rename it to worldPos in both handlers. The conversion call and the "ClassVeter OnMouseUp "/"ClassVeter OnMouseDown " log prefixes stay the same, so the output is identical. These are method-local variables, so nothing outside the methods can reference them.

This is part of a wider readability pass. Elsewhere oo becomes emptyUley and objB becomes ball. I'm also removing `as GameObject` after Instantiate, since the generic overload returns the prefab's own type. That holds only if the prefab fields are declared as GameObject, which I still need to check. There is no behaviour to test. A compile and a quick click in the scene to confirm both log lines still appear is enough.